When an existing service relation is edited and several houses are picked, every house is written onto the same record, so only the last house is kept and the others are lost. Each extra house should become its own record. Saving should also respect the menu's add and modify rights.

In the edit path (info.ID > 0), when HouseID and HouseName both contain commas, the code splits them and loops, setting info.HouseID and info.HouseName and calling bllServiceRelation.Update(info) each time. Every pass rewrites the same row, so only the last pair survives. Save also never checks whether the user may add or modify. I'll build an Authorization from MenuID and throw UnauthorizedAccessException when info.ID > 0 and Modify is false, or when it is a new record and Add is false. I do the check before any write.

In the loop, the first house updates the existing record. If ret.Code <= 0, I stop so no inserts follow a failed update. Each later house resets info.ID to 0 and goes through Insert(info, out newID). I still need to confirm that newID is in scope here, probably from the insert path. A test should edit a record with two houses and expect one updated row plus one new row. It should also expect the exception for a user without Modify.